When a player spends 1000 coins to unlock board 1 from the level select slider while their saved progress is exactly 10, progress is not raised. After the reload, board 1 does not open as it should. Buying the unlock should open board 1 for any player at progress 10 or below, without lowering higher progress.

In `OnClickUnlockButton`'s purchase branch, the slider sets the bought flag, takes 1000 coins off, and then raises the stored progress value to 11. Then it reloads the active scene. The raise is guarded by a strict `< 10` check. Its comment says it only applies "when under 10". So a player sitting at exactly 10 pays the coins and gets the flag, but progress stays at 10. That player is the most likely one to hit the gate, so the purchase doesn't move them onto board 1. The fix is to make the guard inclusive (`<= 10`) and update the comment to match. Values above 10 must still be left alone, so players further ahead never lose progress.

I'm keeping the guard and not setting progress to 11 unconditionally, because that would lower higher progress. The existing unlock test in MenuTests starts progress at 5, which never exercised this boundary. It should start at exactly 10 and assert coins 0, the bought flag 1, and progress 11 after the click.